Every management endpoint for agents starts with the same permission guard, and the local name that holds the authorization failure reads like a command ("deny") rather than the outcome it actually holds. Next to the comment that describes it as the denial result, this makes a quick read of the handlers slightly misleading. I'd like the guard in every handler in this file to use a name that describes the result it holds, applied the same way throughout. Nothing a caller sees should change: the same permissions are checked and the same responses come back.

Every handler here opens with the same guard. It calls ManagementAuth.Require with the HttpContext, the IManagementAuthorizer and a permission string such as "agents.read", "agents.write", "agents.enroll" or "agents.install". It matches the result against a non-null property pattern and, when there is a value, returns it straight away. The install handler is the one exception to the order: it can return a 503 first, and the comment near the top of the file says so. The pattern variable that holds the non-null result is called deny in every handler.

The name is the only problem. Require hands back the result to return when the permission check fails, so the variable holds the denial. "deny" reads as an imperative, as if the line did the denying, while the comment inside the first handler calls it "the denial result". The fix is to name the variable for what it holds. I'll use denied in both the pattern and the return statement.

I could also pull the whole guard into a helper or an endpoint filter, since it repeats across more than a dozen lambdas. I won't do that here. It would change how each route is built and possibly the order against the install endpoint's early 503, and that is a separate and much larger change. A rename inside each lambda leaves control flow exactly as it is, and that is all the task needs. I'll also keep the is { } pattern form instead of switching to a null comparison, so the guard keeps its current shape.

Scoping is the main thing to confirm. A pattern variable introduced in an if condition is in scope for the rest of the enclosing block, not just the if body. So in each lambda I need to check that no later local, parameter or nested lambda already uses denied, or the rename will fail to compile. I don't expect any clash because each handler is its own lambda with its own scope. Even so, I'll scan the try blocks and the bodies that follow, such as the list, create, patch, bulk and enrollment handlers, before I call it done. The comment that mentions "the denial result" stays accurate and needs no edit.

Nothing else should have to change. The permission strings, the order of checks, the install endpoint's availability check before authorization, and the returned results all stay as they are. No other code file needs to move with this. If other endpoint files use the same guard with deny, renaming them would make sense for consistency. That is probably a follow-up, though, and I'd want to look at those files rather than assume they follow the same pattern.

For testing there is no new behavior to pin down. The existing endpoint tests should still show that a caller without the required permission gets the denial response from every route, and that an authorized caller gets through. If those tests don't cover every route's permission string, a test that sends an unauthorized request to each route and checks the status would guard against a slip during the rename, such as a return statement left pointing at the wrong name. The compiler would catch that anyway.